The soil tables edit one soil profile, but the other modules are handed a separate one, so edits made in the tables never reach them. A service the shell registers itself is also overwritten. Every module should share a single soil profile and a single results service.

Right now ResultsModule.Initialize calls RegisterSingleton for IGeoDataService with GeoDataService and does the same for IResultsService. That builds a fresh GeoDataService, not the profile the soil tables work on, which is GeoSoilViewModel.ProfileData. So there are two profiles, and the modules read the wrong one. On top of that, an unconditional registration replaces anything the shell registered earlier, which gives a second instance of each service. I would rather hand the container the existing ProfileData object than have the view model resolve its profile from the container. The soil tables already own that object, and this route leaves them as they are.

For each service I check container.IsRegistered first and register only when nothing is there yet. I do the same for the wall service in SheetPileWallModuleClass. I need to confirm that ProfileData is declared as IGeoDataService, because RegisterInstance uses the declared type as the key. IUnitService stays as it is. A test should check three things: resolving IGeoDataService returns ProfileData itself, two resolutions of IResultsService return the same object, and an instance the shell registers beforehand is still the one that gets resolved.